When contact duplication fails to create a new contact, the error is logged, but the failed contact is still added to the list returned to the caller. Separately, when name parts cannot be reconciled with a full name, validation can end up reporting no error. Both failures should be visible to the caller.

In the duplicate-contact loop, the catch block logs the creation failure with sourceContact.ID and domainContact.ID, then falls through to the code that adds the contact to the list passed back to the caller. So a contact that was never created still shows up as a result. The simplest fix is to skip to the next iteration from the catch. Rethrowing is the alternative, but it would abort the whole batch over one bad contact. The log line stays as it is.

In the name validation, errors are added only when a supplied part, such as LastName, conflicts with domainContact.FullName. If the name parts still cannot be set but no individual part conflicts, dict stays empty and the failure passes silently. I will add a FullName model error whenever dict.Count is zero at that point. A test should check that a failed create is left out of the returned list, and that this path now yields the FullName error.